When the log path points into a folder that does not exist yet, logging goes wrong instead of creating the folder and writing the named file. The object dump also reports the wrong type for non-simple properties. Logs should land where configured, and dumps should be readable.

Today WriteLogFile treats a missing parent folder the same as a missing file name. If the folder of LogPath does not exist, it appends a namespace-derived ".txt" name to LogPath, so "folder/log.txt" turns into a path under a folder named "log.txt". AppendAllLines then probably fails because nothing creates that folder. My fix is to fall back to the default name only when LogPath is null or has no file name. After that I create the parent folder from the full path, which also covers relative paths. With a null LogPath, the temp folder already exists and creating it again does nothing. The updated rollover test should start from a folder that does not exist yet, then read the file at exactly folder/log.txt.

In the object dump, the else branch formats objProperties[i].GetType(). That gives the reflection metadata type, not the property's declared type. PropertyType is what the message is meant to show.